In SpHealData.CalculateHealValue, the local holding the hit value after the action-skill buff is applied is named `num`. The name says nothing about what it holds, so the heal formulas are harder to read and review. It should get a descriptive name, and the calculated heal values must not change.

CalculateHealValue adds the buff to the hit, computing hit.value plus hit.value times actionSkillBuffRate, and stores it in a float named `num`. It then switches on hit.type. Type 0 truncates it to an int as a flat heal. Types 1 and 5 take it as a percentage of attackValue through Util.Ftoi. Any other type returns attackValue unchanged. The only problem is the name: `num` hides that this is the buffed hit value, so a reader has to trace back to work out which quantity the percentage formula uses.

I'll rename it to something like buffedValue and update both places it is read. I'm not restructuring the switch or inlining the expression, because the value is used twice and a named local keeps the formulas clear. The arithmetic, the cast, the Ftoi call and the default branch all stay exactly as they are. The variable is local, so nothing else needs to change. A test could pin behaviour by checking the comment's example: attack 150 with value 40, no buff, gives 60. It should also check that type 0 truncates the fraction.